Enchanting a full-star soul equip is tested only for a level-5 hero who runs out of enchant items. A low-level hero also needs to work. At hero level 1, the first enchant level should fill and enchant normally. A second item click should be refused with the message "Hero level 5 opens Enchant +2". Without this, low-level heroes may be stuck or allowed past their level's enchant cap.

Today FullStarSoulEquipIsEnchantedWithItsItems fixes the hero at level 5. It gives the player one 7201 item and sets soul equip 1001 to activated at star level 2 with no equips. It then clicks the enchant item slot twice and expects "Not enough enchant items.", then the EnchantLevelUpUI, then enchant_level 1. That covers only the item-count limit. The hero-level limit on enchant levels is never exercised. A second click can also go past what is allowed because the level's enchant cap is reached, not because the item ran out. For that to hold at level 1, the enchant rows probably have to be walked in level order. Then level 1's first enchant level is the one that gets filled, rather than a row the hero cannot reach yet. I still need to check where those rows are ordered.

Rather than write a near-copy test, I'll turn the fact into a theory over the hero level and the expected message. The setup, the clicks, and the later assertions stay shared. Both cases should still show EnchantLevelUpUI and end with enchant_level 1, because one item fills exactly one level either way. The level-1 case pins the exact message "Hero level 5 opens Enchant +2". A short comment will explain why each level hits a different limit.